The exchange adapters share a few members with poor names. The HTTP client field every adapter uses is just `hh`. The per-exchange balance container is called `BalanceElements2`. The helper that recovers the stored secret is spelled `Dencryptus`. These names make the request, signing and balance code hard to read and easy to misuse when adding or reviewing an exchange. I want them given clear, descriptive names, applied the same way in every adapter, including the FTX one. Behaviour must stay exactly the same: same requests, same headers, same balances stored per exchange.

In this FTX adapter the shared HTTP client is reached through `hh` everywhere. The constructor builds it with `API_URL` as the base address. `Sign` clears its default headers and then adds the JSON accept header, `FTX-KEY`, `FTX-SIGN` and `FTX-TS`. `GetRequest`, `DeleteRequest` and `PostRequest` pass `hh.GetAsync`, `hh.DeleteAsync` and `hh.PostAsync` to `ProcessResponse`. The balance method stores its result in `Balance.Assets[ExchangeName]` as a `BalanceElements2`. The secret helper ends by calling `StockAPI.Dencryptus(...)` and trimming the result. None of these names tells a reader what the thing is. The "2" suffix implies a first version that no longer means anything, and `Dencryptus` reads like a typo.

Since `hh` and `Dencryptus` are reached through `StockAPI`, they are probably declared on that base class, and `BalanceElements2` is probably defined beside `Balance`. That makes this a cross-cutting rename. I can't fix only this file. The declarations have to change, and so does every adapter that touches them. The Bybit adapter uses all three names, the Huobi adapter uses `hh` and `BalanceElements2`, and another adapter checks `hh` for null before creating it and rebuilds its headers from it. I'll give the field the name `client`, the type `ExchangeBalances`, and the method `Decrypt`.

I could add the new names next to the old ones, as a property forwarding to the field, a subclass, or a wrapper method. That would let me migrate one adapter at a time. But then both spellings would live on, and the confusion I'm trying to remove would stay. The adapters are few and the edits are mechanical, so a straight rename with no aliases is cleaner. Any reference I miss shows up as a compile error instead of silently using a stale name.

The behaviour has to stay identical. In `Sign` the order of operations stays the same: clear the headers, add the accept header, the key, the signature over upper-case method, `/api/`, path and body, then the timestamp. The signature comment should still describe the code accurately. In the Huobi adapter the signed payload reads `BaseAddress.Host` from the client, so the rename must not change which instance is read. The adapter that creates its client lazily keeps its `is null` and `is object` checks, just with the new name. The 429 handling in the request methods is out of scope, and I'm not changing it as part of this rename.

One point needs care. Anything that reads `Balance.Assets` by type, or serializes it, may depend on the type name. If the balances are serialized with type names included, renaming `BalanceElements2` could change stored or transmitted data. I still need to check how `Balance.Assets` is consumed and persisted before I treat this as a rename with no effect on data. The field names `balances` and `updatedAt` stay as they are, so plain JSON output should not change.

As for checks, the first is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that after `Sign`, the client carries exactly the accept, `FTX-KEY`, `FTX-SIGN` and `FTX-TS` headers. It should also confirm that a balance update leaves an `ExchangeBalances` with the expected `free` and `locked` values in `Balance.Assets` under the exchange name. If any serialized form of the balances exists, I'd compare it before and after the rename.